In the KSH child welfare report, several tables stay empty when the figures are filled in. These are the service's signalling-system table (1.11) and the centre's tables 2.4 (professional activities), 2.5 and 2.6 (clients by age group and by municipality), and 2.9 (signalling system). Staff have to count and type these numbers by hand, even though the data is already recorded. These tables should be filled from the stored records, row by row and column by column, matching the official form layout. Grey cells and rows the data cannot support should be left blank.

The table-filling switch handles 1.10, 1.12, 2.2, 2.3, 2.7 and others, each writing through stat.Stat_CSGYJBeiro into a given worksheet, column and row. There is no branch for 1.11, 2.4, 2.5, 2.6 or 2.9, so they fall through to default and nothing is written. The query methods they need are on StatCsJClass: CSGYJStatTable11, CSGYJStatTableKozp4, Kozp5, Kozp6, Kozp9 and the _US variants. So the missing part is the mapping from query results to cells.

Tables 1.11 and 2.9 have the same 26 signaller rows, and each row has columns for signals about 0-17 year olds, about adults, and forwarded signals. I'll write one helper, Jelzesek_Beiro, driven by a static array of signaller name patterns and parameterised by sheet, first row and service-or-centre. It saves copying the loop twice. The service version also passes the municipality name; the centre one passes an empty string. Row 99 sums 01, 03 and 06-26, so indices 1, 3 and 4 (the "ebből" rows 02, 04, 05) must be excluded from the total. Row 27 is the count of distinct persons. Adding up the rows would double-count people, so I run one extra call with all patterns joined by "|" to the _US query. Private persons go in the civil-organisation row as the _MSZEMELY_ token, because the query expects that token.

For 2.4 the activity names tev1 and tev2 are currently local arrays inside the Excel sheet builder. The filler has to walk them in the same order, so I'll move them to class-level static fields next to tevekenyseg and javaslatok. The first six map to rows 4-9 and the next six to rows 12-17, which skips rows 07-08. Their query copies the proposal type but does not filter on it, so those rows stay empty. For total row 18, the case count is the running sum. The affected-person count comes from one joined query, again to avoid counting a person twice.

Tables 2.5 and 2.6 classify clients by their last proposal type. Kozp5 and Kozp6 fill a second DataTable of types, and I match each Megnevezes against the prefixes védelembe, ideiglenes, nevelésbe and utógondozás. Matching by name rather than hard-coded IDs should hold up across databases, though it depends on those names staying stable. Clients with no match are dropped. Girls are counted as Neme == 2, and age is ev minus szulev. In 2.5 the grey cells must stay blank: row 9 b-d, and f in rows 10-12. Rows 11-12 write only column e. Those rows read HHHFeltetel and HHHErtek directly, so I still need to confirm the query never returns them null. Table 2.6 lists the centre's own municipality first, then the gesztor municipalities, as 1.1 does. The identifier and name go in columns A and B, and output stops after row 15.

The column letters come from char arithmetic: 'C' + k for the signal tables and 2.6, 'E' + k for 2.5. Sheet numbers are 19 for 1.11, 12 for 2.4, 13 for 2.5, 14 for 2.6 and 17 for 2.9. These have to agree with the sheet builder's layout, which I'll cross-check against the form. A mismatch would write silently into the wrong cells.

A test should pin down several things. In 2.4, rows 10-11 stay empty and row 18 D equals the sum of the per-row counts. In the signal tables, row 99 excludes the three "ebből" rows. Row 27 comes from the distinct-person query and not from a sum. A client with two proposals is counted only under the latest one. The 2.5 grey cells remain empty. A centre with more than twelve municipalities stops at row 15.